When the telnet COM server is running, a second client that asks for its class object does not reach the running server and the program it is driving. Every client should share the one server instance and its program, so that separate clients act on the same session.

Today PreMessageLoop registers the telnet class factory with CoRegisterClassObject using only REGCLS.SUSPENDED. With no use flag set, this is probably treated as single use, so after the first client connects, COM will not hand this factory to anyone else. A later client would then start a new server, or fail, and never reach the program the first client set up. The fix is to OR REGCLS.MULTIPLEUSE into the flags and keep SUSPENDED. That way the CoResumeClassObjects ordering still applies: no client is served until every class is available. MULTIPLESEPARATE is also possible, but plain MULTIPLEUSE is the usual choice for a shared local server. I also update the comment so it gives both reasons.

The existing test already checks that InitEx leaves the same TelnetInterface and that its program instance is "t11". I'll extend it. After the first client is connected, a call to CoGetClassObject with the class's GUID, CLSCTX.LOCAL_SERVER and IClassFactory's GUID must return 0. The test probably needs a P/Invoke declaration for CoGetClassObject and an IClassFactory type, which still need checking or adding in the test project.